Some tests still construct the AutoUpdated window directly, so those windows are never closed afterwards. Their timers keep running into later tests and can start updates whenever a message box pumps messages. Every test window should be cleaned up between tests so each test starts from a clean state.

In these two tests the window is built with a plain new AutoUpdated(). That bypasses the Station helper, which sets startApp to false and now tracks every window it creates so that Reset can dispose them. A window built directly is never recorded. It stays alive with its timers running, and it can start an update in the middle of a later test whenever a message box pumps messages. Its update thread and TCP listener may also still be touching the Agas folders or init.txt when the next Reset runs.

I'm switching both constructions to Station.NewWindow() instead of giving each test its own cleanup, so disposal lives in one place. As a side effect, startApp is also false for these windows. I should check that the startup-registration test and the resume-progress test don't depend on startApp being true; both probably assert only on constructor state. Any other test that still calls new AutoUpdated() directly needs the same change.